The supported-protocol parsing loop uses a variable called `subtract` that is actually added to the read position in `Data`. Anyone reading the parser is misled about which direction the skip goes. Please rename it so the name matches what it does, with no change in parsing behaviour.

The loop walks `Data` in 3-byte records, up to `DataSize/3`. Each record gives a protocol letter and an Int16 ID, and the two combine into strings like a letter plus a zero-padded number for the switch. When the letter read is 'X', the variable is set to 2 and the letter is read again further along. From then on both the letter position and the `BitConverter.ToInt16` position are shifted forward by it. The value is only ever added, so calling it `subtract` suggests the opposite of what happens. It makes the 'X' handling harder to reason about.

I'll rename it to `offset` at its declaration and all its uses in this loop. I won't flip the arithmetic to match the old name, because that would change which bytes are read. This is purely a rename, and the variable is local to this method, so nothing else should need touching. A test should confirm that a payload with and without an 'X' marker gives the same `pSupportedProtocols` contents as before.